Animation clip names are typed as raw string literals at every call site: the slam's enter, loop and land clips, the air swings, block, force and wall-run clips. A typo or rename fails silently, because the lookup just returns null. Reference these clips through one shared, named set instead.

In this slam state, the three clip lookups pass the literal names "hero_ATT_Saber_Focus_Air_Enter", "_Loop" and "_Land" to ReyClips.AirClip. The air slash, block, force and wall-run states do the same with their own literals. A misspelled name only shows up as a null from AirClip. The code does guard `enter`, `loop` and `exit` against null, so a wrong name probably just skips the animation quietly. I want each name declared once on ReyClips and referenced from every caller, so a rename happens in one place.

Here I'll swap the three literals for ReyClips.SlamEnter, SlamLoop and SlamLand. The null checks stay, and so do the play speeds: the hang-scaled enter, loop at 1f, and land at exit.Length / 0.7f. The sibling states get the same treatment, including the 9.3 wall-run native speed. The composed parry names like "hero_DEF_Reflect_" + side stay as strings, since they're built from pieces. A test could check that each named constant still resolves to a non-null clip.